The mock printer status no longer matches the real status interface. The cartridge status now uses the carrier status type, and consumers expect the maintenance spit interval in half-second units. The mock needs to follow suit so that code and tests built against it compile and behave like the real device.

The mock status class exposes CartridgeStatus typed as CartridgeStatus, defaulting to PenDetectedAndGood. It also exposes SecondsBetweenMaintenanceSpits as an int, default 3. The interface it mirrors probably now declares the property as CarrierStatus and also wants a byte count of half-seconds between spits. So I am retyping the property to CarrierStatus while keeping the PenDetectedAndGood default and the property name, assuming that enum has the same member. I am deriving HalfSecondsBetweenMaintenanceSpits from the seconds value rather than storing it separately, so the two can never drift apart and existing setters of the seconds value keep working.

The cast to byte silently wraps for seconds above 127 or for negative values. That is acceptable for a mock with a default of 3, but worth knowing. Callers that set or compare CartridgeStatus with the old enum probably need updating, and I still need to check them. A test should confirm that the default gives 6 half-seconds and that changing the seconds value updates the derived one.